The launcher's user controls are hard to follow because several names no longer match the controls they belong to. Some event handlers are still named after text boxes that are now combo boxes, or after a checkbox that has since been renamed. Some designer controls still carry default names like label1 or radioButton2, and a few locals use snake_case or vague names. I want these names to describe the real controls and their purpose, with no change in behaviour, so the code is easier to read and maintain.

In this launcher control, paramChkBox_CheckedChanged enables paramTxtBox from otherParamsChkBox, so its name points at a control that is no longer called that. ipHostGameTxtBox_Leave trims and defaults the text of ipHostGameCBox, a combo box, not a text box. The server radio handler toggles label1, which is actually the "Client's Bandwith :" label. The auto-configure handler reads the contact address into host_ip, which breaks the camelCase style used everywhere else. I'll rename these to otherParamsChkBox_CheckedChanged, ipHostGameCBox_Leave, bwClientLbl and hostIp, matching the control names and the local convention.

Renaming a handler is only safe if the designer's event subscriptions change with it. Otherwise the build breaks. So the matching Designer file needs its field, Name property and += lines updated. I'll do the same for the sibling renames (radioButton2 to clientRdBtn, the voice-control handlers, browse1Btn_Click) and check every place that subscribes. I'm renaming rather than adding new handlers that forward to the old ones, because forwarders would leave the misleading names in place. The Name property strings will change too, which probably matters only if something looks controls up by name. That still needs a look.

Nothing should change in behaviour. The 0.0.0.0 and 127.0.0.1 skip stays, and so do the empty-text defaulting and the visibility toggles. A test, or a manual check, should confirm that toggling server/client still shows and hides the bandwidth label and box, that leaving the host combo empty still fills it with a default, and that the other-params checkbox still enables its text box.